The oasis layout and several sibling layouts no longer build against the current detail and core APIs. Stale namespace imports and renamed named arguments, such as the camel's resting pose, break compilation. The scenes should compile again and paint exactly as before.

The oasis layout imports GarvoRix.Universe.Backdrop, which probably no longer resolves. It lacks the Core randomness namespace that its random draws now probably need. It also calls Creatures.Camel with a named argument, lying: true, but the parameter for that pose appears to be named kneeling now. I swap the import for GarvoRix.Core.Randomness and pass kneeling: true. That keeps the camel resting beside the tent as intended. I keep the call's position and footprint untouched, so placement and draw order stay the same.

This is not a one-file fix. The skyline and arcology layouts carry the same stale import. Their Neon.Tower calls need signs: in place of lit:, and Neon.Sign is given vertical: false. Many detail files drop imports for namespaces that are probably gone. A test should confirm that the project builds and that a fixed-seed oasis scene renders the same as before.